When a built-in cloud service signs in through OAuth2, its discovery and token requests do not reliably use the host's HTTP client settings. The host configures them through ConfigureHttpClient and the client builder hook. The service's own calls get these settings, such as an extra default header, but the sign-in traffic to the identity provider can go out on a plain client. Hosts that depend on those settings, for example for proxies, handlers or required headers, can then fail to sign in. All of a cloud service's traffic, sign-in included, should go through the same configured client.

In AddOAuth2Services, the provider is registered as a keyed singleton. A second keyed singleton factory then builds the OIDC client options from it. Inside that factory, services.AddHttpClient(provider.ProviderId, configureHttpClient) is called, and the optional configureHttpClientBuilder runs on the result. After that, options.HttpClientFactory is set to resolve IHttpClientFactory and ask it for the client named by the provider id. The existing comment already admits the weak spot. The registration happens while the factory runs, which is after the container was built, so it only counts if the service collection is still read when the client is created.

That is the cause. Once BuildServiceProvider has run, the options for named clients are fixed. Adding a configure action to the collection at that point probably has no effect on what IHttpClientFactory hands out. So the named client used for discovery and token calls lacks the host's default headers, handlers and builder hooks. The proxied calls of the same service probably pick up the settings through other registration paths, which is why only sign-in diverges.

The fix is to move the AddHttpClient call and the builder hook out of the factory lambda and up into AddOAuth2Services itself, next to the AddKeyedSingleton for the provider. That way the named client is configured while the collection is still being assembled. The factory keeps setting options.HttpClientFactory to fetch the client by provider id, so the token calls and the service's calls share one configured client. I could instead build a fresh HttpClient inside the factory and apply configureHttpClient by hand. But that skips the builder hook and the factory's handler management, and it duplicates configuration. Registering early is simpler and matches how the rest of the named clients are set up. I also need to drop the old comment and write one that says why registration must come before the container is built.

There are a few edge cases. configureHttpClientBuilder may be null, so the null-conditional invoke stays. If AddOAuth2Services runs for several providers, each gets its own named client by ProviderId, so nothing clashes. I should also check whether something else registers a client under the same name. If it does, configure actions would stack, which is probably acceptable but worth a look.

The test needs to go through the real web host, not a hand-built container, because the bug only shows up when registration timing matters. The plan has four parts. First, start an HttpListener on a free loopback port that serves discovery, an empty key set, a token endpoint and a /data endpoint that returns 401 unless the bearer token is the one it expects. Second, register a test IOAuth2Provider whose browser immediately returns a code together with the state taken from the start URL. Third, build the host with AddWebAppHost, setting ConfigureHttpClient to add an X-Host: 1 header. Fourth, get the web host's inner service provider, create the named client "custom-ai" and request /data through it.

The test should pin down two things. The request through "custom-ai" must succeed, which means sign-in actually worked. And the server must have recorded a /token request carrying the X-Host value 1, which shows the token call went out with the host's client settings. Reaching the inner web host means reading a private webHost field through reflection. That is brittle, but it is the only way I have to get at the named clients the host itself uses.